Tidy up the traverse adjustment code. Several methods store a result in a throwaway local and return that local on the next line, which adds noise when reading the code. The methods should return their results directly, and behaviour must stay exactly the same.

In the method that drops detail points and builds traverse data, the result of GetTraverseDatas goes into trvDatas and then trvDatas is returned. The method that counts the distinct points linking two stations does the same: it stores distnctPoint.Count in rt and returns rt. Neither variable is used anywhere else, so it only adds a line and a name for a reader to follow. Returning the expression directly says the same thing more plainly.

I am not restructuring anything beyond this. The filtering of detail points by POINT_NAME, the empty constraint and centering-correction lists, and the existing comment about counting names once all stay as they are. Any similar spots in other files can get the same treatment, but each needs a look to confirm the local really is unused. Nothing here changes behaviour, so no new test is needed. The existing tests for traverse data building and for the linking-point count should still pass without modification.